The WRTU device library carries serialization helpers for building replies and id lists, plus ToArray on the history record and tag-value types. The client only ever parses device data, so this code is dead. It should be removed to keep the parsing surface small.

In the protocol helpers, BuildReply packs a command byte, a two-byte error code and a data payload. BuildIdList writes a two-byte count followed by each id, most significant byte first. The record class has a ToArray that mirrors its Parse, and it relies on a private AddInt32 helper. The tag-value class also has a ToArray. These are the device side of the protocol. The client library only needs ParseIdList and the Parse methods, so I am removing the builders and ToArray methods. The alternative would be moving them into a test helper, but keeping them means maintaining a second, unused encoding of the wire format.

Once these are gone, both value classes stop using System.Collections.Generic, so that using should go. The record test still asserts ToArray round-trips the raw bytes, and that assertion has to be dropped. Its field-by-field assertions stay and still pin down parsing, including DateTimeKind.Utc. Other callers of BuildReply or BuildIdList, probably in tests or a simulator, still need a look.